Today the ground stays the bare landform, with no rivers or lakes, until something calls PrepareRivers and the build finishes. Any river, lake or water query made before then quietly answers "no water". The first query of the ground should start the river build itself and wait until the rivers are drawn, so results do not depend on call order.

Right now PrepareRivers runs RiverNetworkCache.Get on a worker, and the public queries (IsRiver, IsLake, LakeLevel, BasinRaise, WaterSurface, RiverDistance, RiverWithin) read _network directly. A caller that asks before the build is done gets null and sees bare ground. I want a lazy Network getter on the other partial. It returns _network when it is set. Otherwise it calls PrepareRivers().Wait() and then reads _network. Because PrepareRivers hands back the same task on a second call, many callers asking at once all wait on one build.

The trap is re-entrancy. The build itself probably asks about the ground through NetworkLandform. If those asks went through the getter, the build would wait on its own task and deadlock. So I add a static AsyncLocal<bool> Building and set it first thing inside the Task.Run lambda. An AsyncLocal flows into any task the build starts, which a ThreadStatic would not, and it does not leak to unrelated callers. While the flag is set, or over an open sea (_seaFloor >= 0), the getter returns the bare network and does not wait.

Tests should show two things: a query made before any PrepareRivers call already sees the rivers, and the build's own nested asks finish without hanging.